The signing completion handler crashes when the background work finishes without producing a result object, because it reads the result's fields directly. Opening a file to verify also fails when the file is read-only or already open elsewhere. Both should work without errors.

In the completion handler I cast args.Result to SealResult and store it in closure.Holder, then read Holder.Success2 and Holder.ErrorCode right away. If the worker ends with a null result, probably because an exception or early exit left it unset, the first access throws a NullReferenceException inside the completion callback. Null-conditional access handles this. A null Holder then fails both comparisons, since null compared with true or with ERROR_NO_PERMISSION is false, so it falls through like any other non-permission failure and shows no message. That seems better than adding a separate null branch that would invent new UI behavior. I still need to check whether any later code in the handler touches Holder without a guard.

In the worker, new FileStream(file_to_process, FileMode.Open) asks for read/write access by default. That fails on read-only files, and it can fail when another process has the file open. We only read the ZFO, so FileAccess.Read is enough. Tests should cover a null result reaching the completion handler without throwing, and verifying a read-only file.